In local play, a lucky wheel that lands on more than one LevelUp pays less than it shows. The bonus game totals LevelUps as 50 for the first and then 100, 150, 200 and 300, but the local server pays every LevelUp as 50. It also swaps a stage to the lowest kind whenever the running total would pass what a signed byte holds, so the wheel can show a different stage than was drawn. The wheel's label, the result screen's bonus and the credited win should all match, even when the total passes 127.

Today the PRIZE_BONUS branch of the prize generator draws one to five stages, or five under cheat key 7. For each stage it picks a kind from 0 to 5 and looks up its odds in DEF_BONUS_ODDS. Kind 5, the LevelUp, is always 50. If adding a stage would push the running total past sbyte.MaxValue, that stage's kind is forced to 0. The total is stored in m_bonusTotalOdds, an sbyte, and the payout later multiplies the spot's bet by m_resultOdds plus that sbyte.

There are two causes. First, AnimalBand3D_BonusGame adds LevelUps in turn as 50, 100, 150, 200 and 300. With two LevelUps the client shows 50 plus 100 while the server pays 50 plus 50. Second, the overflow guard changes the drawn kind, so the stage the player sees no longer matches what was drawn. The guard also can't hold once LevelUps climb past 127 by themselves. Switching a kind to 0 can't fit a 150-odds LevelUp into a byte without lying about the wheel.

I'll give the server the client's LevelUp sequence as a table of 50, 100, 150, 200 and 300. A LevelUp item takes the next entry, using a counter across the stages. Non-LevelUp kinds keep using DEF_BONUS_ODDS, and I drop the kind-rewriting guard so the wheel shows exactly what was drawn. There are at most five stages, so at most five LevelUps, which matches the table's length and keeps the index in range. The sbyte field can't carry the real total, and it belongs to the protocol type, so I won't widen it. Instead it gets the total capped at sbyte.MaxValue, which at least avoids a wrapped negative value. The payout stops trusting that field and sums m_bonusOdds over m_bonusPrizeItem, which already holds the full odds because it was filled from int tables.

I still need to check what else reads m_bonusTotalOdds. The result screen's bonus label probably builds its number from the items or the client's own total, but if anything displays the capped byte, it would show 127 instead of the true sum. I'll also check that m_bonusOdds is wide enough for 300, which it should be, since it already took int values.

A test should pin this with a fixed seed. Seed 2 with the level-5 bonus cheat gives kinds 1, 4, 5, 0, 5. I'd assert those kinds, then check that the bonus game's BonusNumber and the result controller's bonus label both read the sum 2 + 20 + 50 + 1 + 100. The total win should equal m_resultOdds plus that sum, and the credit should end at the start amount minus the bets plus that win times the per-spot bet. That total passes 127, so it also covers the capped byte, and it confirms the pay doesn't depend on it.